When a mission is won, the game records the player's furthest clear only after a dungeon's boss, and a first clear never moves the story forward. After a boss the game sends the player straight to the results and back to the village, with no way to keep going. After the boss of the last mission there is nowhere further to go at all. Every mission win, including those in the middle of a run, should record progress, and a first clear should unlock its story event. After a boss, the player should get a choice: go forward or return to the village. Past the last mission, the run should carry on into the Mad Tower, which repeats the mission table, so the game keeps playing instead of ending.

Today the boss-win path updates "ClearDansion" from GlobalParam.MissionID, opens the next dungeon, and then invokes ShowResult after three seconds. The ordinary win path, where the game shows juge button 0, records nothing. Nothing in the battle end sets "NextEventID", so a first clear cannot start a story event. NextMission increments MissionID and StartMissionID together, so stepping past the final row would index off the end of MissionData.MissionDatas.

I want StartMissionID to be the run's absolute serial number and MissionID to be the table row, computed as StartMissionID modulo the table length. The Mad Tower is then simply serial numbers beyond the table that reuse its rows, and no new data is needed. Because of the wrap, progress has to be recorded from StartMissionID, not MissionID; otherwise tower floors would look like early missions. I'll put the bookkeeping in one helper and call it from both win paths. It returns early unless StartMissionID beats the stored "ClearDansion", so only a first clear does anything. It then stores the new value and scans eventCntorrolData from index 1 for a row whose column 1 matches, setting "NextEventID". If this is the last table row, it sets "NextEventID" to 5 instead, which probably leads to Cain's tower event. The opening of the next dungeon stays as it is.

After a boss I'll invoke a method that puts the game into JUGEWAIT and shows juge button 4. Yes runs NextMission, and No goes on to the results. NextMission drops its separate MissionID++ and derives the row from StartMissionID. Other callers must follow the same convention. Dungeon select should set StartMissionID first and take the modulo. The event controller, for story mission 5, should start the battle at StartMissionID equal to the table length with MissionID 0. I still need to check how button 4's labels and handlers are wired in the view.

The tests should pin down several things. The existing boss test needs to wait for JUGEWAIT, see "Return to the village", and press No before the results appear. Winning mission 35 should leave "ClearDansion" at 35 and "NextEventID" at 5, and pressing Yes should give StartMissionID 36, MissionID 0 and the title "Mad Tower / 1 - 1". A first clear of mission 6 should set "NextEventID" to 1 and lead from Main into the Event scene.